Several data helpers break when a value or column name contains certain text. When a key value has a single quote, such as O'3, `inQueryString` produces a broken IN list. `FillColumnFromDS` fails to match or add such rows. `FillColumnFromDS` also fills only the first of the target columns it is given and ignores the rest. `convertToCrystal` mangles field names that contain "and" or "or", such as ordno or brand. Quoted values should be escaped, every requested column should be filled, and only the standalone words AND/OR should become operators.

Right now `inQueryString` wraps each value in single quotes as it is, so a value like O'3 ends the literal early. The expected output is '1','O''3', with the inner quote doubled. `FillColumnFromDS` has the same problem when it builds its `Select` filter: it appends `drs[i][splitString[1]]` straight between quotes. For a source Id of O'2, the filter expression is malformed before matching even starts. There are two near-identical filter-building loops, and both need fixing. I plan to pass each value through `CleanString` after `.ToString()` rather than write new escaping in each place. I still need to check that `CleanString` turns one quote into two, because that is what `Select` and the IN list both expect.

In the matched-row update, the loop writes only `Addfieldnames[0]` from `Fromfields[0]`, even though both arrays can hold several names. I will loop over k up to `Addfieldnames.Length` and copy `Fromfields[k]` into `Addfieldnames[k]`. This assumes the two arrays are the same length, as callers already pair them.

`convertToCrystal` lowercases the string and then calls plain `Replace("and", "&")` and `Replace("or", "|")`. That turns ordno into |dno and brand into br&. The later split on those operator characters then breaks the field names apart. Using `Regex.Replace` with `\b` boundaries changes only whole words. The existing mixed-case test should still produce the same output.

The tests should pin down these cases:
- A quoted value added to the source table, included in the IN list with its quote doubled.
- `FillColumnFromDS` with two target/source column pairs, checking the whole `ItemArray` of the matched row ("1", "Mr one", "x").
- The add path, where the unmatched O'2 row is appended intact.
- A Crystal condition over ordno and brand that keeps both field names whole.